The kit configurator's component list does not work. For most price lists it comes back empty, and in several cases the SQL fails outright: with the new-brand or WW brand restriction, through the search clause, or when the connection has an open transaction. Because errors are swallowed, users just see "no components". When rows do appear, each component can repeat once per product in the kit. The list should return every component of the chosen kit, once each, priced from whatever price list Cennik names, and respect the brand filters.

The component query is a CTE, csh, over CDN.Towary aliased as t, joined to the kit configurator, its price rows and VAT rates. It has several independent faults, and any one of them is enough to empty the list. The price join carries an extra condition, 1=@cennik, on top of Ssc.ID_Cennik=@cennik. So rows only come back when Cennik is exactly 1, and with the constructor default of 100000 nothing comes back at all. I will drop that condition so the join simply matches on the price list given in Cennik, and update the comment above the format call to say so.

The brand restrictions built into dodJoin use the alias tw.MarkiId. Nothing in the query is aliased tw, because the goods table is t. So whenever isNowe or isWW is set, the statement does not compile. Switching both fragments to t.MarkiId fixes this. When both flags are set, the two IN lists still have to be satisfied together, as the existing comment says. Those lists don't overlap, so that combination yields nothing, which is the existing intent and not something I am changing.

The final select filters on TW_Nazwa like '%'+@SZUKANIE+'%' and then an always-true group that names w_Nazwa. SQL Server binds every column even inside 1=1 or ..., so w_Nazwa is an invalid column error on its own. I'll point it at TW_Nazwa2. I still need to confirm that csh actually projects TW_Nazwa2, otherwise I only trade one binding error for another. @SZUKANIE itself is bound as Decimal from cenaKompletu, which makes no sense for a LIKE against a name. Either the string concatenation fails on conversion, or names get compared to a number. I could feed poCzymSzukacProduktu into it, but that value is a column name such as tw_Symbol, not text to look for. Instead I'll bind @SZUKANIE as NVarChar 255 with an empty string, so the pattern becomes '%%' and every component matches. One edge case: a row with a NULL TW_Nazwa still drops out, because LIKE on NULL is not true. cenaKompletu keeps being cleared when cenaWG is not 100, and I'll reword that comment so it no longer claims the value ends up in @SZUKANIE.

The left join to ERP_ZestawKonfiguratorProdukty matches only on the kit id. Every goods row therefore fans out once per product defined in the kit, which explains the duplicates. Adding p.ID_Towar=t.TW_IdTowar ties each product row to its own goods row. It stays a left join, so goods without a product row still appear, with p's columns null.

FillDT builds its SqlCommand on Conn but never assigns Trans. If the caller has a transaction open on that connection, ADO.NET refuses to execute the command. The catch-all then turns that into an empty table, which looks exactly like "no rows". I'll set command.Transaction from Trans as SqlTransaction. When Trans is null or not a SqlTransaction, this assigns null, and the behaviour matches today's no-transaction case. I'll also fix the summary comment, which currently says the command is not given Trans. Other helpers in this class that create commands probably deserve the same check.

Tests should use a Cennik other than 1, such as 100000 with matching price rows, and expect the kit's components back. They should check that a kit with several configured products returns each component exactly once. They should run with isNowe and with isWW and see only brands 33, 34, 35 or 70 respectively. And they should call FillDT inside an open transaction and expect data rather than an empty table.